Several entity classes in norvoTia.Objects still use placeholder local names like flag, num and item. That makes the intent of small but easy-to-misread pieces of logic hard to follow. Examples are the frame-edge intersection test, the screen-to-world projection result, the serialization format number read in Deserialize, the DXF group 70 flag accumulation, and the saved text position restored after a matrix round trip. Please give these locals names that say what they hold. Behaviour, the serialized format and the DXF output must not change at all. This is purely about readability for whoever maintains these classes next.

In this dimension-style entity, each local has one clear role that its name hides. In the frame-corner loop, flag holds the result of sdMath.LineSegmentIntersectionOrdered against edge i to (i + 1) % 4, and it decides whether vec is added to point3DList. In MoveVertexByWindow, flag is the out value of ScreenToWorld, and vertices only move when it is false. Deserialize reads an int32 and switches on it to choose ReadVersion1 and the others, so it is a version. In the DXF writer, num starts at 0, gets 32 when blockName is not empty, and then adds GetExtraFlags() before going out as group 70. In the text-transform code, item saves Text.VertexList[0] before ApplyMatrix and is written back afterwards, so it is the text's position.

I'll rename them to intersects, onPlane, version, dimFlags and textPosition. For the ScreenToWorld out value I'm going with onPlane, the same name I'm using in the other entity files. Whether true really means "on the plane" still needs a look at ScreenToWorld itself. The name must not suggest the opposite of what the `if (!onPlane)` branch does. I'm not changing any logic here. Folding the flag arithmetic into a single expression, or inlining the intersection call into the if, would also read fine. But it would make the change harder to review as purely cosmetic, and it could hide an accidental change in behaviour. So the statements stay exactly as they are and only the identifiers change.

The same pattern shows up in sibling classes: the text entity, the polyline, the block reference and others. Version reads there get the same version name, so Serialize and Deserialize pairs read the same across the namespace. Intersection results become intersects, and counters get names like segmentCount, vertexCount or polylineFlags. Keeping one vocabulary matters more than the best possible name in any single file. I need to make sure no renamed local shadows a field or property of the same name. For example, textPosition and version must not collide with members of the class, which I'll confirm when I compile.

Since there is no intended change in behaviour, the useful tests are regression checks. Round-trip an entity through Serialize and Deserialize and compare fields, including the version switch. Write a dimension with and without a blockName and check that group 70 is 32 plus the extra flags, or just the extra flags. Check that the text's vertex 0 comes back unchanged after the matrix round trip. Check that frame intersections are still collected for segments that cross the text frame.